The notation commands need to build a NeedleActionIds front/rear pair with a collection initializer, listing the front action and then the rear one. Today the class does not allow that syntax. Some command parameters also set the rear action under a name other than Rear.

NeedleActionIds already has an Add method that uses addedCount to put the first action into Front and the next into Rear. Even so, C# only accepts collection-initializer syntax when the type implements IEnumerable, so the brace form does not compile.

I will make the class implement IEnumerable<NeedleActionId> rather than adding a two-argument constructor. A constructor would not let callers use the initializer form they want. Enumeration yields Front and then Rear, which mirrors the order Add fills them. The non-generic GetEnumerator simply forwards to the generic one.

There is an edge case. If only one action is added, enumeration still yields Rear, holding whatever value it has by default. I am leaving that alone rather than tying enumeration to addedCount.

In the UI command setup, the object initializers that assign Back have to use Rear instead. Back is probably not a member of this class, and other callers still need a look.

A test should check two things. A two-item initializer must give the expected Front and Rear. Enumerating the pair must return exactly those two values, in that order.